The doc comments on the free-tier timer service and the licence tier enum cite an internal decision document and a review reservation label alongside LICENSING.md. Readers can't follow those citations, and they will rot. The comments should point only at LICENSING.md and keep their meaning intact, so the documentation stands on its own.

The class summary for the free-tier expiry driver, the `WarningRaised` event comment and the `LicenseTier` summary each cite DECISION_THETA_LICENSING.md sections such as "§Q3 item 5", "§Q3 item 2" and "§Q3 item 1". The `LicenseTier` comment also cites a "4f item 5 review reservation". Those are working notes from the design and review process, not stable references. LICENSING.md §2.2 is already cited in the class summary and the `WarningRaised` comment and is the document readers are meant to use. I am dropping the extra citations and leaving the LICENSING.md references as they are. I am not rewording the behavioural statements: exit code 3, notification on the first main-process instance only, and Expired being unreachable from user input in a command-line-launched host all keep their wording.

The one thing to watch is that removing a citation doesn't break a sentence. The `LicenseTier` summary needs reflowing so it still reads "free or paid" followed by the Expired constraint. This is comment-only, so no behaviour or test changes. Other files probably carry the same citations, so I'll search the project for the decision document's name and the review-reservation wording and clean those up consistently.